Several UI classes for the forge and crafting grid store return values in locals that are never read. Examples are the result of removing a listener, sound IDs returned by PlayLocalOneShot, and a window transform. These produce unused-variable compiler warnings and suggest the values matter when they do not. Clean them up without changing any behaviour, so the warnings go away and real ones stand out.

In the forge grid, four places capture a return value and then ignore it. The bool from m_Forge.listeners.Remove(this) goes into flag when the grid is unbound. The int from PlayLocalOneShot goes into num when the mold is placed, into use_forge_file_die when the lit texture turns off, and into burn_fuel when the fuel flag bit is set. None of these is read afterward. The sibling forge window, the crafting grid and the recipe list editors have the same pattern with sound IDs, a Transform from NGUIWindowManager.Instance.Open, grid positions, crafting counts and add-success bools. So I'll do the sweep across all of them together rather than only here.

The choice is between deleting the assignments and discarding with "_ =". Plain statement calls are simpler and read naturally for calls done purely for their side effects, so I'll use those. The important constraint is to keep every call. Remove still has to detach the listener, the sounds still have to play, and calls like GetItemStack or IdxToGridPos might have side effects I haven't confirmed, so those stay too. Only the binding goes. There are no edge cases because control flow and arguments don't change. A test only needs to confirm the build no longer reports these warnings, and that opening, using and closing the forge still plays its sounds and detaches listeners as before.